Several form layouts take their pixel positions, sizes and tab indices from constants meant for calculation settings, such as cIntegerwerte, cIteratMin and cDoublewerte. If one of those values is tuned, buttons, labels, sliders and up-down fields quietly move, resize or change tab order. The designer files are also hard to read and maintain this way. Layout values should not depend on calculation constants, and the forms should look exactly as they do now. Separately, the window's Y position is saved and read under a key spelled out by hand at each site, unlike the other window values.

Right now the InitializeComponent code in several designer files uses identifiers whose names point to numeric settings: cIntegerwerte, cIteratMin and cDoublewerte. They appear as a Y coordinate (btnTPNeuAllesUebernehmen, btnTPNeuHintergrundfarbeUebernehmen), an X coordinate (btnJuliaDeltaRealteilNull), control widths (the imaginary-part labels, the folge-factor up-down fields, lblgrpFarbtabelleSeite) and as TabIndex values (btntPNeuFormatDoppelt, trBtPNeuHFRot, lblTPFarbenBlau, and others). The names suggest integer and double value handling and a minimum iteration count. Nothing links those meanings to a pixel offset or a tab order.

The cause is probably a blanket replacement of the numbers 80, 32 and 40 with named constants that happened to hold those values. That also reached generated layout code. The result is a hidden coupling: raising the minimum iteration count would shift a slider and a button. The Forms designer also probably handles these references badly. It may reject them or rewrite them to literals on the next save. So I put the plain numbers back. Each use of cIntegerwerte becomes 80, each cIteratMin becomes 32, and each cDoublewerte becomes 40. I take these to be the values the constants currently evaluate to, so the rendered layout and tab order should not change. I still need to confirm those three values in the code that defines them before I trust that.

I considered giving layout its own named constants. But designer code is meant to hold literals, and new names would be rewritten the first time someone edits a form visually. Plain literals are the stable choice. The constants stay as they are for the calculation code that really uses them. I must not touch those non-layout uses. Only designer assignments to Location, Size and TabIndex are in scope.

The registry code goes the other way. SaveRegistryInfo and LoadRegistryInfo both spell out "LocationY". There is even a comment warning that the two literals must match, while X, height and width go through named keys. I switch both sites to strLocationY and drop the comment. One edge case matters here. If strLocationY does not hold exactly "LocationY", existing users would lose their saved Y position on first start, because the read falls back to the default of 100. I need to check that definition. The cast to int still relies on the value being stored as a DWORD, which does not change.

For checking, the key point is that layout is unchanged. Each affected control should report the same Location, Size and TabIndex as before. A save/load round trip should return the same window Top. A registry value written under "LocationY" by the current build should still be read back. I also still need to search the remaining designer files for the same constants used as layout values.